The global index sync has to record each search page together with the search that produced it: the query text, the document-type filters and the page size. It also needs a defined set of document-type scopes, each with a key and a display title for the status and the report. Right now a parsed search page carries only its results and paging figures, so the storage layer cannot tell which search a page came from.

At present the search-page model carries TotalPages, EffectivePageSize and HasMore, along with the items and the total count. It has nothing about the search behind the page. The new store methods need that context. SaveVerifiedPage takes the query, the filters and the page size, and saves the page under an origin built from the query and filters. SaveVerifiedEmptyResultPage falls back to the query and filters when there are no ids to sign. So I am adding SearchQuery, Filters and PageSize to the page model, and the service fills them in right after parsing. I keep PageSize separate from EffectivePageSize because the size that was asked for can differ from the size the site actually returned.

The global sync also needs a list of scopes to walk, one per document type. I am adding a small internal LawGlobalScope holding a Key and a Title. The Key names the scope both to the site and to the index. The Title is the text shown in the status and the report. The sync driver that builds and iterates these scopes probably still needs writing or wiring up. A test should check that a parsed page comes back with the query, the joined filter titles and the requested size. It should also check that an empty query is stored as an empty string and not null.